The FreeFlight1 test scene places only the parking mission (1) and mission 7 on map 1. There is no race mission, so race behaviour such as the wrong-way warning can only be tested by faking the current mission. Add race mission 15 to map 1 as a real marker, so the mission map lists it. Separately, the HUD colour checks read the text colour off the shared skin style rather than the colour the label was drawn with. They should verify what players actually see.

Today the flight tests check the top-left label colour (green for "降落", red for "任务失败") by reading `Style ("GameLabelTopLeft").normal.textColor` from `Config.guiskin`. That only works if the HUD changes the global skin style. It passes for the wrong reason if the colour is applied some other way, and it would keep passing even if the label drawn on screen had another colour. The check that matters is the colour attached to the recorded draw of that exact label. So I'll assert on `DrawOf ("降落").color` and `DrawOf ("任务失败").color` and drop the `Style` helper, which nothing else in this file needs. The draw recorder probably has to capture a colour per draw for this, so that part needs a look.

The other need is a real race mission on map 1. The scene builder's `Marker<T>` always attaches a script to the mission object. The race has no script of its own, so the builder must be able to create a marker whose mission holds only the landing zone, while the callers for missions 1, 7 and 27 still attach their scripts. I'll place mission 15 at (300, 5, 300) with its landing zone at (400, 0, 300). The wrong-way test can then move the player there instead of setting `Config.currentMISSION` by hand.

Once mission 15 exists, the map in `FlightTests` draws a third entry. The expected sequence after mission 7's stars becomes "level", "15" and three "star_off", then "player". The later `tabStar [0] = 3` check uses `Skip (3).Take (3)`, which still lands on the first mission's stars, so it stays as it is. The test should pin the full draw order, including the new entry, and the drawn colour of each HUD state.